The asynchronous completion callbacks in our web service client proxies have a race. Each `On...OperationCompleted` method checks whether its `...Completed` event has a subscriber and then reads the event field again to raise it. If another thread unsubscribes the last handler between the check and the raise, the call throws a NullReferenceException on the completion thread, and the subscriber never hears about the result or error. Raising these events should be reliable even when subscribers come and go from other threads. The same pattern shows up across several proxy classes, and all of them should behave consistently.

Every async operation on this proxy, from Add, Update, Delete and LoadByID through LoadByID1, LoadByKey, LoadByKey1 and GetLastResult, finishes in a private `On...OperationCompleted(object arg)` callback. That callback calls `this.Validate()` and then tests `this.XCompleted != null`. If the test passes, it casts `arg` to `InvokeCompletedEventArgs`, builds the matching `XCompletedEventArgs` from `Results`, `Error`, `Cancelled` and `UserState`, and invokes `this.XCompleted(...)`. The event field is read twice, once in the test and once in the call.

That double read causes the problem. These callbacks run when the base protocol's async machinery completes, and that may not be the thread where callers subscribe or unsubscribe. A field-like event is a delegate field that `-=` replaces with a new value, possibly null. If the last handler goes away between the null test and the invocation, the second read gets null and the invoke throws. The exception then surfaces from inside the completion path, not in any user code. A narrower window still causes trouble: a handler removed after the test can be called anyway or cause a crash, and which one happens depends on timing.

My fix is the usual copy-then-invoke pattern. I read the event once into a local of the exact delegate type, such as `AddCompletedEventHandler handler = this.AddCompleted;`, test that local for null, and invoke the local. Delegates are immutable, so the local either holds a complete invocation list or is null, and nothing another thread does afterwards can change it. I considered a lock around subscription and raising. I'm not using one, because the events are field-like and their add/remove accessors are compiler-generated, so I would have to hand-write accessors for every event, and holding a lock while calling user handlers invites deadlock. The `?.Invoke` form would be shorter, but it needs a newer language version than this code clearly targets, and the explicit local matches the generated style. Using the specific handler type rather than `var` keeps it readable alongside the existing code.

One edge case remains. A handler that unsubscribes just before the event fires can still be called once, because the snapshot still contains it. That is normal .NET event semantics, and subscribers should tolerate it. Handlers added after the snapshot won't see this particular completion. The `Validate()` call stays where it is, ahead of the read. Nothing changes in how the event args are built or in the comment noting that results are dropped when nobody is subscribed, since with a null snapshot the outcome is still silently discarded.

The same check-then-call code exists in every proxy class in this namespace and in the RateTable proxies. I'm applying the identical transformation to each completion method in all of them so the classes don't drift, including the variant that fully qualifies `System.Web.Services.Protocols.InvokeCompletedEventArgs`. I still need to search the rest of the project for any other `!= null` test followed by a direct event call that this sweep could miss.

The race is hard to reproduce, so a test should pin down behavior rather than timing. Invoking a completion callback with no subscribers should return without throwing. With one subscriber, it should receive args whose `Results`, `Error`, `Cancelled` and `UserState` match the `InvokeCompletedEventArgs` passed in. A subscriber that removes itself from inside its own handler should be called exactly once, and a second handler in the snapshot should still run. If practical, a stress test can have one thread repeatedly subscribe and unsubscribe while another drives the callback, and assert that no NullReferenceException escapes.